The playback position reported while a track plays does not match what is actually heard. The ASIO, DirectSound and waveOut players each correct the base position in their own way, so they disagree. The ASIO player also clamps to zero right after start. The reported position should be the samples actually played, worked out the same way for every output device, so that displays, seeks and cue points line up with the audio.

Right now the ASIO player's GetSamplePosition takes the base position, which counts what the device has consumed from the ring. While playing, it subtracts one buffer half. That half is converted from output-stream bytes back through OutBufferStream and InBufferStream to input bytes and divided by the feed BlockAlign. A negative result is clamped to 0, and a BUFFER_OFFSET constant of 0 does nothing. DirectSound and waveOut each have their own version of the same correction, using the half length or the queued bytes. The base is now changing to count samples played rather than consumed: it tracks a played ring position, one buffer half behind the last read. That already leaves out the two halves the card holds, the one being played and the one read for it next. If the ASIO override keeps subtracting, the correction is applied twice and the position lags by a half.

So the override should simply return the base position. The status check, the not-loaded check and the clamp can go, on the assumption that the base returns 0 when there are no segments. I should check that the base handles paused and stopped states sensibly, since the playing-only branch goes away. Tests should pin down that, on ramp files, the reported position matches the frame actually written out, including just after play starts and after a seek.